The Data Push system process keeps its network settings (network type, APN, user name and password) in the configuration file. They belong in the calibration file. Setting them should leave the configuration text untouched, and a Data Push built from the saved calibration should read them back.

Today the NetType, APNField, USRField and PWDField accessors on SysProc_DataPush all go through GetConfigSection. Assigning any of them therefore changes ConfigFile, and only ConfigFile carries them forward. These values are site and network specific. They belong with the other per-unit calibration data, not in the shared configuration. The fix is to switch each accessor to GetCalibSection. I keep the existing create flags as they are: true for the getters and the NetType/APN setters, false for the USR and PWD setters. Those setters with false probably rely on the section already existing. When a test assigns NetType or APN first, that should create the calibration section, but I still need to check how GetCalibSection behaves when a USR or PWD section is missing.

The test needs to pin down two things. First, after setting all four values, ConfigFile still equals the original "!SPN" text. Second, a new SysProc_DataPush built from that ConfigFile plus the produced CalibFile returns the same four values. Existing configuration files that already hold these sections will probably stop being read for them, so stored data may need migrating.